When a tile gets a fade-out message and then a fade-in message (or the reverse) in quick succession, both fades end up running at once. The tile then flickers or ends at the wrong alpha. The latest message should win, so the tile settles where it was last told to go.

Each of the two message handlers in Track28 reads checkCount from a.data. A value of zero sets check to true, as long as the guiTexture alpha is not already at or below zero. A positive value enables the tile if needed and goes into the other branch, which probably sets check2 to drive the fade-in. Neither branch clears the other flag. If a fade-in is still running when a zero arrives, check2 stays true, so both fades probably fight each frame.

The simplest fix is to make each branch cancel the opposite fade: clear check2 when checkCount is zero, and clear check when it is positive. I'll apply this in both handlers, the tempFroNoti one and the tempFForNoti one. I'd rather not add a shared state enum, because the update loop probably reads these booleans directly and I'd need to rework it.

Negative values still fall through both branches and touch neither flag. The zero branch still leaves check untouched when alpha is already at or below zero. A test should send a positive message and then a zero mid-fade, and check that the alpha moves toward zero and only check stays set. The reverse order should give the mirrored result.